Cylinder radii for wall openings are wrong whenever a cylindrical face's radius vector does not point along the X axis. Inner/outer face ordering and the recorded inner face radius can then be incorrect. The scalar radius should be correct whatever the cylinder's orientation.

Right now the code takes the radius of each cylindrical face from get_Radius(0) and keeps only its X component. The comment even says so. That value only equals the real radius when the radius vector at parameter zero lies along X. For a cylinder in any other orientation the X component shrinks, drops to zero, or goes negative. That breaks the Compare that decides which face is First (inner, smaller radius) and which is Second (outer). It also feeds a wrong value into OpeningData.InnerFaceRadius. The fix is to use the vector's length, which is the true scalar radius whatever the direction. Taking an absolute value or picking some other component would still depend on orientation.

Both places that read the radius need the same change, along with the comment. A test should put a wall cylinder pair at a rotated orientation, with the radius vector off the X axis. It should check that First is the smaller-radius face and that InnerFaceRadius matches the actual radius.